When the paint bonus is already at its maximum level, the painted-pixels mission sends the player to the game menu. Other missions use "none" for "nothing to buy". This mission should follow the same convention so mission-target navigation behaves consistently.

In this mission, getTargetMenu returns none when nextDifficult is 1. Otherwise it checks gridObjectGenerator.allowedBonuses[5] against BonusItem.maxBonusIndividualLevel[5]. Below the cap it returns MenuManager.menus.bonuses. At or above the cap it returns MenuManager.menus.game. The newer missions in the AssemblyCSharp namespace return menus.none when the player has nothing to buy or equip, so this file is out of step. The fix is to return none on the capped branch and leave the bonuses branch and the nextDifficult check alone.

The same convention is being applied to the sibling paint and shape missions, which switch to bonuses, shapeShop or none. This file gets a using AssemblyCSharp directive so it lines up with them. Whatever handles a none target probably needs a look. A test should check that at max level the result is none, and that below max it is still bonuses.